When the trade API client shuts down, the process can stay alive because the receive thread is still running. Separately, any exception thrown while handling an incoming packet is silently discarded, which hides real failures. The process should exit cleanly, and packet-handling errors should appear in the error log.

Once OnReceiveDTSStarted is false, the setup path starts the OnReceiveDTS loop on a new Thread named StartReceiving. That thread is foreground by default, so the runtime waits for it before the process can exit. The loop probably never ends by itself, which keeps the host alive after the application is done. Marking the thread as a background thread before Start() lets the process end without a separate stop signal. I prefer this to adding shutdown plumbing, because nothing in the lines I'm changing exposes a way to stop that loop.

In the receive loop, the packet-handling block ends with a bare catch that does nothing. Errors vanish, and that is probably why problems have been hard to diagnose. I'll keep the catch so one bad packet can't kill the loop. I'll capture the exception and pass its Message and StackTrace to ErrorLogger.Errorlog, which the code already uses for logging. A test should show two things: a handler that throws still leaves the loop receiving and writes a log entry, and the process exits with the receiver still running.